The inventory service interface lets callers read products, locations and non-TJ products, but it offers no way to load a product's items, or to add, update or delete products. Inventory screens and tests need a full product lifecycle, including duplicate checks and edit locking, behind the same service.

Today the inventory service interface exposes only read operations, such as GetProductsWithItems, GetNonTJProducts and GetLocations, all returning DataSet, DataTable or string lists. The presenters for editing inventory probably need typed operations on InventoryProduct: fetch the items for a product ID, add one product, update a bound list, and delete a selection. They also need to check whether a product already exists before adding, and to take and release an OptifabLock so that two users do not edit the same record at once. Returning UpdateResult keeps the outcome uniform with other services, and taking a BindingList for updates matches what grids bind to. DeleteProducts takes an ArrayList, probably because that is what the grid's selection yields.

The concrete service and any test doubles must implement the new members. This interface now depends on the BusinessEntities and JalriTo namespaces. Tests should pin down several things. Adding a product that already exists is caught by IsProductExist. Update and delete report through UpdateResult. A lock that HoldResource takes is freed by ReleaseResource.